The UI tests for the daily challenges screen and the five-element trial screen check titles and counts, but not which stage each screen picks from the player's seed data. A screen that shows the wrong cave's best time, or the power numbers of a stage the player has already passed, would still pass. The tests should pin the stage chosen from the seed.

Today the daily challenges test waits for the attempts text "2/3" and checks the "Treasure Cave" title. The trial test checks the "Metal Warden" name. Neither looks at the values that depend on stage selection. In the daily challenges screen, the player's level (1) should open the first cave and not the second, which needs level 5. So the record field txt_zuigaojilu_h34_t1 should read "Best time: 45s", the first cave's record in the seed. In the metal trial the seed marks the first stage as passed, so the screen should target the second. I expect txt_zhanlizhi_h30_t1 to show the team's power, "1800", and txt_xvqiuzhanli_h30_t1 to show the required power, "2000".

I put these assertions right after the existing title and name checks, before any clicks, so they read the first render. They are plain equality checks on the text fields, like the title check. I rely on the earlier Until wait on the attempts text to know the daily challenges view is populated. The seed values are probably defined elsewhere in the test setup, and I still need to confirm them there. No production code needs to change. These tests only lock in the current selection logic.